The transfer of the old SHMSTR databases into the new layout has no test for how the resident tax fraction amount is placed in the per-month detail (KjnResTaxDtl). For an office whose calendar starts in January, the monthly schedule runs from June to the following May, and the fraction should land on the January month while every other month gets the normal amount. Without a test, a regression here would silently shift the larger deduction to the wrong month in employees' payroll. A regression test should pin this placement down.

The existing transfer tests build an old database, export a set of tables through TalteNix.Transfer, and read the generated text files back with Rows and Cell. None of them checks the individual resident tax detail, so I cannot tell from the tests where 住民税端数控除額 ends up. The rule I want to pin is that the odd amount goes to the month of the first pay in January. For a June-to-May schedule that is 202601, not the first month of the tax year, 202506, which is the easy mistake to make.

I seed office 1's 事業所カレンダー with キー2 "180001" and 労働時間15 "1". I expect this to describe an office that closes on the 25th, pays on the 10th of the same month, and whose calendar starts in January, but the encoding is unclear, so I note my intent in a comment. Employee 3 gets a fraction of 10500 and a normal amount of 10000. I export 都道府県マスタ, 事業所マスタ, 個人マスタ and 個人住民税詳細 in that order, because the detail export probably depends on the masters. I assert each ExecuteExport returns true and report user.Error on failure.

For the assertion I pair 対象年月 with 月割額 for each data row and drop the rows whose amount is 0. That keeps the test independent of whether the export pads unused months. I then compare against the exact twelve entries, 202506 through 202605, with 10500 only at 202601. This checks the placement, the span and the order together. Any production change the test shows is needed still has to be checked once it runs.